When the interpreter's fast-script mode is turned off, evaluating arithmetic embedded in text may give the right answer on the first run but not on later runs; reportedly the second evaluation yields 0. Repeated evaluation should return the real result regardless of that setting.

The existing tests cover the arithmetic-in-text expression with the default settings, where LUAPTW_Interprete.FastScript is on. With it off, each run rebuilds the script from scratch, and the worry is that a rebuilt script on the second call of VM_ExpresionAritmetica.Ejecutar reports 0 instead of the computed value. Probably some state is lost or reused badly between the first and later builds. I still need to look at how the rebuild path sets up the result before deciding whether a code fix is needed, but first I want a regression test that pins down the behaviour.

The test starts the game, turns FastScript off, evaluates "2*3" twice, checks that both calls succeed, and checks that Resultado is "6" after the second. Since FastScript is a shared static setting, I restore it to true in a finally block so other tests are not affected even if an assertion fails.